The save-warning and save/load-thread code in the memory card class uses names that mislead readers. The timer, duration and opacity that drive the "cannot save" overlay are called as if they belonged to the save itself, or use an unclear abbreviation. In the two thread starters, a local holding a thread-start delegate is called "thread", right next to a field of the same name that holds a real thread. I want these names to say what they hold, so the fade logic and thread setup read correctly. Behaviour must stay exactly the same.

The class keeps three static floats for the no-save warning. `saveTimer` gathers elapsed seconds while `MemoryCard.NoSave` is set. `saveTime` is the two-second limit after which the overlay stops fading in and starts fading out. `NSAlpha` is the overlay's opacity, kept between 0 and 255. None of them has anything to do with the act of saving. They only time and fade the warning that appears when saving is not possible. A reader who sees `saveTimer` reset next to the storage device check could easily think it throttles saves. `NSAlpha` is an abbreviation whose meaning you have to work out from the draw code.

The thread starters have a similar problem. `StartSavePlayerDataThread` and `StartLoadPlayerDataThread` each build a `ThreadStart` delegate in a local named `thread`, then assign `new Thread(thread)` to the `thread` member of the last entry in `threads`. The same word names a delegate on one side and a real thread on the other, all in one statement. That is exactly where someone would trip while debugging thread lifetime.

I am going to rename the three warning fields so they share a `noSave` prefix that matches the `NoSave` flag they serve. I am also renaming the delegate local to `threadStart`, after its type. I considered folding the warning state into a small struct or class. That would change how the state is reset and read, and this work should be a pure rename. The other files in this cleanup follow the same approach: magic object-type numbers become `ObjectType` members, and locals like `Force` and `forceDot` get names that describe their values. Nothing there changes logic either. I am also leaving the `NoSave` flag and its `internal` visibility alone, because other code may read it.

Every use has to be updated together. That means the reset block in the load routine, where the timer goes to 0, the duration to 2 and the alpha to 0, plus the whole fade branch and both `Draw` calls in the warning draw method. The fade comment names the duration field, so it must follow the rename. The `<summary>` on the alpha field needs no change, since it describes the value rather than the name. The fields have no access modifier, so in C# they default to private. Any use I miss should therefore show up as a compile error rather than as silent drift. I still want to search the project for the old names in case something reaches them some other way.

There are a few edge cases in keeping behaviour identical. The backdrop's alpha cast to byte, `noSaveAlpha * .5f`, must still use the same field as the image's alpha. The comparison must stay a strict `<` against the two-second duration. The step of 10 per call and the clamping at 0 and 255 must not move. The thread entries must still receive a `Thread` built from the delegate for the right method, `PlayerSaveDataThread` for saves and `PlayerLoadDataThread` for loads. It would be easy to mix these up when touching both methods at once.

A test should pin down the unchanged fade. With `NoSave` set and a fixed frame time, the alpha should rise by 10 per call until it clamps at 255. Once the accumulated timer reaches the duration, it should fall back to 0. Calling the load routine should reset all three values. For the threads, each starter should add exactly one entry whose thread runs the matching data method.